The collision code in this file still carries placeholder and misspelled local names, such as a flag called bTrue, a lift vector called vv and a direction called Directtion. It also has redundant casts, such as a float cast around Math.Abs of a float. These make the wall and floor logic hard to follow and review. I want the names to say what they hold and the needless casts gone. Gameplay behaviour must stay exactly the same. The same cleanup is going on across the other game files.

The collision routine walks the model's triangles three vertices at a time. Before the loop it lifts a copy of pMatrix by 0.8 units on Y so the wall ray clears floor-level geometry. When a hit is a wall, it takes the absolute distance and pushes back along the normal. When a hit is the floor, it sets a boolean and breaks. After the loop, if that boolean is still false, nothing was under the position and the vertical slope is reset. The boolean is named bTrue, which says nothing about this. The 0.8 lift vector is vv. In the facing check further down, the normalized forward vector is misspelled Directtion. I'm renaming these to bFloorFound, rayLift and direction so they match what the existing comments describe.

This is purely a readability pass, so I'm not touching control flow. The break on a floor hit and the 0.2f dot threshold that skips walls the character faces away from stay as they are. The (float) cast on Math.Abs(distanceC) does nothing, because distanceC is already a float and the float overload is chosen, so dropping it changes no arithmetic. The renames are local to their methods, so nothing outside this file depends on them.

The other files are getting the same treatment: meaningful names for range1/range2, num5/num3, distanceff and mod, plus removal of double or float casts. Here I only need to make sure every use of each renamed local is updated so it still compiles. A test should confirm that wall push-back, floor detection and slope reset give identical results before and after for the same inputs.